The partial class holding the Portal Genius integration models and helpers still carries the old name IntegracaoFenvaVex, which no longer matches what the integration is called. It should be named IntegracaoCompreFacil everywhere: in every file that contributes to it, in the controller that dispatches "Portal Genius" requests, and in the doc comments that tell readers how to qualify its nested types. Nothing should behave differently. Callers and readers just need one consistent name, with no stale copies of the old one. The nested currency and air-block types should stay reachable as before.

Today IntegracaoFenvaVex is a static partial class under API.Model, spread over several files. This file declares a large set of nested DTOs for it: Casa, Quarto, the priced-item types, and several currency shapes. Those are MoedaListagem, MoedaFechamento and MoedaNet, which have identical members and nullable Id, plus Moeda with a non-nullable Id and BloqueioAereo, which holds a Moeda and a MoedaId. The controller's switch reaches the class directly on the "Portal Genius" branch through IntegracaoFenvaVex.BuscarJsonPortalGenius(parametros).

The need is a rename. Because the class is partial, the name is really spread across every file that declares a part of it, and they all have to move together. If one part keeps IntegracaoFenvaVex, the compiler does not complain about that declaration. It simply produces two separate classes. Nested types that one half refers to would then be missing from the other half. That failure is quiet in the declaration and loud only at the use sites, so I want to rename every part at once and then follow the build errors to the callers. Besides this file and the other model part, the controller call has to switch to IntegracaoCompreFacil.BuscarJsonPortalGenius. The remaining files that change probably contain further parts or references, and they still need a look.

I'm also taking the currency classes and BloqueioAereo out of this file. The doc comments that remain here still talk about ValorNet in MoedaNet, ValorListagem in MoedaListagem, Taxa.Moeda and Aereo.BloqueioAereo. So these types must still exist as nested members of the renamed class, declared in another part. Where exactly they end up, and whether their shapes stay the same, needs checking there. Moeda's Id is an int while the three listing/closing/net variants use int?, and BloqueioAereo's MoedaId is an int. That difference should survive, or JSON coming from the portal with a missing id may deserialize differently.

One doc comment matters more than it looks. Inside Quarto, a property named Taxa of type double shadows the fee class in expression position. So the class has to be written fully qualified there, and the comment on that property spells out the qualified name. It must now say IntegracaoCompreFacil.Taxa, or it sends readers to a name that no longer exists. Any real expression in the code that uses the old qualified form has the same problem and will fail to compile. A type position such as List<Taxa> is unaffected, because type lookup skips the property.

I considered keeping the old name as a thin alias or a forwarding static class so external callers keep working. A C# using alias only takes effect where its directive is declared, and the class holds nested types as well as methods. A forwarding shell would have to re-expose each of them. A clean rename with the compiler driving the fixes is simpler and leaves no second name around.

For verification, the solution should build with no reference to IntegracaoFenvaVex remaining. A test should hit the "Portal Genius" branch and get the same JSON it got before. It should also deserialize a sample payload carrying Taxa.Moeda and Aereo.BloqueioAereo, to confirm the moved currency types still bind to the same property names.